Several fields and locals across the client have opaque names such as `bdl`, `tutResult`, `ub` and `monologue`, so readers can't tell what they hold. Rename them to describe their contents without changing any behaviour. The input lock held by the `Popup` base class matters most here.

In `Popup`, the protected field `bdl` holds the `InputLockObject` that `JellyServiceLocator.InputManager.LockInput` returns when a popup shows with `_disableInput` set. Later, when `_disableInput` is set, that same object goes to `UnlockInput`. The name says nothing about this, and because the field is protected, subclasses such as `PaytablePopup` also assign it. I'm renaming it to `_inputLock`, which matches the underscore style of the private fields nearby. The rename only works if every reader and writer changes together, so `PaytablePopup` has to move with it. Any other subclass that touches the field probably needs a look as well, or the build breaks.

The same cleanup covers the locals in the avatar inventory (`tutResult`, `ub`) and in `ItemContainer` (`monologue`). These are local-only renames and carry no cross-file risk. The trace log strings stay byte-identical. Nothing in behaviour changes, so the check is that the project compiles. Popups that disable input should still lock and then unlock it.